After the recent namespace cleanup in the Core view models, the account selection modal no longer reliably refers to the API's account model. It names that type with a short, partially qualified path, and that path probably no longer points where it should. It needs to refer to the API account type unambiguously again so the project builds. Its behaviour must not change: it still returns the picked account and, when exactly two accounts are listed, the other one. This matters because account selection feeds transfers and other money-movement flows.

AccountSelectionViewModel refers to the API account model as `Api.Models.Account` in several places. These are the tuple that closes the modal (named `selectedAccount` and `selectedAccount2`), the `_selectedAccount` and `_accountList` fields, the `Enumerable.Empty` fallbacks used when savings accounts are null, the `AccountToVm` parameter and the `defaultDest` local. The file sits in `ValvaLor.Core.ViewModels.Modals`. C# resolves a leading `Api` by searching outward through the enclosing namespaces, and the first match wins. As long as nothing nearer than `ValvaLor` defines an `Api`, the name reaches `ValvaLor.Api`. The wider restructuring already needs alias directives elsewhere for `Statement` and `Perk`, and it renames `Move_Money` to `MoveMoney`. That suggests names are colliding, so this short path is probably now ambiguous or captured by a nearer `Api`. It is fragile in any case.

One option is the pattern other files use: an alias such as `using Account = ValvaLor.Api.Models.Account;`. I'm wary of it here. "Account" is a common name and may clash with something else brought in by this file's usings, which still needs a look. The alias would also hide which model is meant. Writing `ValvaLor.Api.Models.Account` in full at every use is longer but has no effect on other code in the file. It also can't be shadowed unless someone nests a `ValvaLor` namespace inside Core, which I don't expect. `global::` would be stricter still, but it isn't needed.

The change is purely about names. The tuple element names stay `selectedAccount` and `selectedAccount2`, so callers reading the modal's result are unaffected. The verified-only filtering, the null-coalescing to an empty sequence for savings accounts and the two-account rule for `defaultDest` all keep their logic. I need to check the rest of the file for any other bare `Api.` references I haven't converted. I also want to make sure that `AccountType` and `AccountStatus` still resolve after the other files' namespace changes.

The main check is that the project builds. Beyond that, a test should fix the modal's result. Selecting an account returns the matching `_accountList` entry. When exactly two accounts are listed, the second tuple element is the other account, and otherwise it is null. In verified-only mode, a null savings list still yields only the verified checking accounts.